The cheque delivery print call casts SharedClassStatic.USID with a cast that does nothing. Many other screens have the same kind of leftover cast. These casts clutter the code and hide the real types of the values. Remove them so the call reads plainly, and keep printing behaviour exactly as it is.

In the cheque delivery print path, the code passes (int?)SharedClassStatic.USID to csPrintPrepare().PrintChequeDelivery along with FileName, lstCheckGrid and _Header. Elsewhere in the project USID is assigned from user.Users_ID, and other call sites pass it with no cast. That suggests the cast is either an identity cast or an implicit widening that the compiler would do anyway. I still need to confirm the declared type of USID and the parameter type of PrintChequeDelivery, so that dropping the cast picks the same overload and gives the same value. This matters most if USID is not already int or int?.

The same cleanup covers the neighbouring screens: casts on atf for GetPrintFile, on FactorID and myPrintId, on _codingcoding, on ReferID, and on the DataContext. Each one rests on the same idea, that the source type already matches the target. I prefer deleting the casts to changing the parameter types, because behaviour should not move. The build itself is the main check, along with a spot print of a cheque delivery report that still logs entry 996.